Two duel tests in MissionTests use the same inline loop to find the opponent. It rides the session in half-unit steps until an AI biker with a game object appears, up to a cap, and then picks the last such biker. Having this copied into each test means any change to how the opponent is found must be made twice, and the copies can drift apart. I want the lookup to live in one place, with both tests behaving exactly as they do today.

Right now the first duel test (the one that reads skulls) and Duel_bomb_that_runs_out_just_ahead_of_the_opponent_takes_one_life each repeat the same two lines. They loop up to 20 times calling Ride(s, 0.5f) while GameState.Player.bikers has no entry with AI set and a non-null GO. Then they take bikers.Last(b => b.AI && b.GO). The first test uses the GameObject directly. The second takes its transform. Nothing differs between the copies except what is done with the result.

I'll pull this into one static helper next to opponent_skin_name. It takes the Session and returns the opponent's GameObject, because that is the common base: one caller uses it as is, the other reads .transform from it. I won't return a Transform or a biker record, since that would push a conversion onto the first test. Keeping the same loop bound, step size and predicate keeps behaviour identical. That includes the existing edge case: if no AI biker shows up within the cap, Last throws and the test fails there, just as it does now. I won't add an assertion or a different timeout, because the aim is to change structure only.

No other code needs to change. The helper is private to the test class. A short doc comment will say that it rides on until the opponent joins. No new test is needed. The check is that both duel tests still find the opponent and pass as before, with the name assertion against opponent_skin_name still holding.